The category record class still takes a DatabaseContext in its constructor and in LoadById and LoadByCriteria. Every table lookup goes through GetTables().GetCategoryTable(), and the record's own Database, which is already a ProjectDataSet, gets cast back to DatabaseContext first. The other record types are moving to plain ProjectDataSet with table accessors exposed directly on the data set. Category records need to work the same way, including their nested result-area collection. That way callers can hold a ProjectDataSet throughout, and the round-trip casts that now tie this class to the context type go away.

Right now CategoryRecord reaches its table in two ways. The constructor and the static LoadById and LoadByCriteria helpers take a DatabaseContext and call GetTables().GetCategoryTable() on it. The copy constructor, GetProperty, GetProperties and the dataset-attach path start from a record's Database or the data set's extended property. Both of those are already typed ProjectDataSet, yet the code casts them to DatabaseContext only to walk the same GetTables chain. ResultAreaCollection keeps a DatabaseContext field and gets its table through GetTables().GetResultAreaTable(). WebSite, UserRecord and RecurrenceRecord are moving to ProjectDataSet with direct table properties. This class is now the odd one out, and the casts and the DatabaseContext parameters are what still tie it to the context type.

The plan is to retype the constructor and both static loaders to ProjectDataSet and go through ResourceCategories directly. I will use the same operation names the sibling records use: InitializeRecord for the new-record registration, CopyRecord for the copy path, FindById for the single lookup and SelectBase for criteria selection. ResultAreaCollection gets a ProjectDataSet field, and GetTable returns m_database.ResultAreas. I could leave the DatabaseContext signatures and just swap the chain inside. But that keeps callers building a context and keeps a downcast that can fail at run time whenever a data set isn't really a context. The sibling files settle the shape, so I follow them rather than invent a third.

For GetProperty and GetProperties I keep the PropertyResolver cast and the GetRecordProperty and GetRecordProperties calls. Only the source of the table changes. UserRecord and RecurrenceRecord call typed GetPropertyInfo methods on the table instead. Whether ResourceCategories offers that too still needs a look, and keeping the cast is the smaller step for now. The ProjectDataSet casts that remain on Database values are redundant but harmless. They keep each line close to its old form.

Behaviour should stay the same where it matters. The constructors still register the record with the table first, so the table can hand back an id. A fresh Guid is still made only when CategoryId isn't valid. The copy path still runs only when the source record has a non-null Database. A null Database in GetProperty still fails on dereference, as it did before, and I won't change that here. LoadById still passes the id boxed as object, so FindById has to accept that. I need to check this, because other files pass the Guid directly.

Other code has to move with this. Callers that build a CategoryRecord or call its static loaders with a DatabaseContext need updating, and I still have to find them. The ResultAreaCollection constructor assigns m_database somewhere. With the field retyped, that assignment has to yield a ProjectDataSet, probably from the parent record's Database. The data set must expose ResourceCategories and ResultAreas with InitializeRecord, CopyRecord, FindById and SelectBase, and ResourceCategories must still cast to both PropertyResolver and IRecordTable.

A test should build a CategoryRecord against a ProjectDataSet and check that it ends up with a valid CategoryId. It should copy that record and check that the copy gets its own valid id. It should check that LoadById returns the record by its id and that LoadByCriteria returns matching rows. GetProperty should resolve a known field name. Finally, a ResultAreaCollection taken from the record should return the data set's result-area table from GetTable.